When a user data contract is mapped onto an existing user model and its language code is null, the model keeps its old language value instead of being cleared. Anyone clearing a user's language can never see that take effect. A null should clear the field like every other one.

Right now the mapping from the data contract to the model copies UserCode, UserDisplayName, ResourceId and ResourceName unconditionally. UserLanguageCode is the exception: a guard on dc.UserLanguageCode != null skips the assignment. A null therefore leaves both Value and OriginalValue as the model already held them. When the target model is reused or already populated, a cleared language in the contract silently reverts to the stale one. Because OriginalValue is kept too, change tracking sees nothing to save. The comment presents this as keeping what the model held, but the merge cannot express "cleared".

The fix is to drop the guard and assign both properties directly, matching the neighbouring fields. I am not adding a separate "unset" marker. The contract probably has no way to tell an omitted field from an explicit null, and the other fields do not try to. The BlockingReason and AccessUnlockDate mapping elsewhere uses the same HasValue guard and gets the same treatment. A test should populate a model with a language code, map a contract with a null language over it, and assert that both Value and OriginalValue become null. Matching tests for BlockingReason and AccessUnlockDate would help.